After a new ship is acquired from its card, only the card itself refreshes. The ship board holding that card keeps showing stale buy, upgrade and free-upgrade buttons and texts. Acquiring a ship should refresh the whole board, just as a free upgrade already does.

Today the method that acquires a ship reports it through `MissionManager.Instance().ReportNewShip()`, saves the database and calls `UpdateInfo()`. That only refreshes this card. `FreeUpgrade` goes further: it walks up `transform.parent` until it reaches a component of type `ShipBoard`, then has that board redraw. The acquisition path never does this walk. As a result, the board's buttons and texts still reflect the ship as unowned until something else triggers a redraw.

I could copy the parent walk into the acquisition method. Instead I'm moving it out of `FreeUpgrade` into a private `RedrawBoard` helper and calling that from both places. That way the two paths can't drift apart. The comment that described the redraw on `FreeUpgrade` moves onto the helper.

The walk can end with `t` null when the card isn't under any board, so the existing null guard has to come along with the code. `FreeUpgrade` should behave exactly as before.

A test should buy a ship and check that the surrounding board's buy, upgrade and free-upgrade buttons and texts update right away. It should also confirm that a free upgrade still refreshes the board.